Several local variables in the offer lookup and quantity entry code have names that say nothing about what they hold. There is `_item1` for the server reply, `_If` for the group-coupon flag, `_CoupDescr2` for the coupon description (there is no first one), and `_C` for the typed quantity. Anyone reading the coupon description logic or the quantity limit check has to trace each one back to learn what it means. I want these renamed so each name states its purpose, with no change at all to behaviour, server calls or displayed text.

The offer lookup posts `_ItemsDataContract` to "GetOfferItemCustWithCoupons/". It stores the raw JSON in `_item1`, deserializes it into `CurItems`, and builds an `Item` only when exactly one record comes back. `_item1` sounds like an item object, but it is the reply string. Further down, `_If` is set when `CurItems[0].CouponTeam == "1"`. When that flag is true, `_CoupDescr2` is rewritten to "Ισχύει για N είδος/είδη από την ομάδα …", with the singular chosen when `CouponCountPerCustomer == "1"`. The results then go into `item.CouponDescr` and `item.IfCouponTeam`. In `QtyTextChanged`, `_C` receives the parsed value of `e.NewTextValue` and is compared against `_MaxQty`.

The only trouble is readability. `_If` tells you nothing. It later feeds `item.IfCouponTeam`, so naming it `_IfCouponTeam` makes that link clear. `_CoupDescr2` suggests an earlier description that does not exist in this scope, so `_CoupDescr` fits, and it matches the property it ends up in. `_C` becomes `_TypedQty`, because it holds the typed quantity, not a count or a constant. `_item1` becomes `_reply`, since it is the server's answer.

I am choosing plain renames over pulling the coupon-description building into a helper or moving the quantity check somewhere else. Those would read better in some ways, but they mix a structural change into what should be an obviously safe edit. A rename keeps the review trivial: every condition, string literal and assignment stays exactly the same. Nearby files have the same kind of cleanup. `fetctCustResult` is getting its spelling fixed, `hello` becomes `ifCreatePageShown`, and `LW` becomes `customerList`, so using descriptive, purpose-based names here keeps the code consistent.

Because these are locals, I have to catch every use in the method, or it will not compile. `_If` appears in its declaration, in its assignment, in the `if` test, and in `item.IfCouponTeam`. `_CoupDescr2` appears in its declaration, in both branch assignments, and in `item.CouponDescr`. `_C` appears in its declaration, in `out _C` and in the `_C > _MaxQty` test. `_item1` appears at its assignment and in the `Deserialize` call. I need to make sure none of the new names clash with an existing local or field in these methods. Probably `_CoupDescr` and `_reply` are free, but I should check the surrounding declarations, such as `_CoupCounts` and `_CoupDiscount`, to confirm. Each renamed local is declared in one place, but I still need to search for every reference inside its method.

There are edge cases to keep intact. `_TypedQty` must still start at `Decimal.MinusOne`. When `TryParse` fails on non-empty text, the field still reverts to `e.OldTextValue`. Empty text is still allowed to stand, and the above-limit check still only replaces `Quan1.Text` when the value is strictly greater than `_MaxQty`. The exactly-one-record rule in the lookup also stays the same.

A test, or just a manual check, should confirm that the behaviour has not changed. A group coupon with a count of "1" should get the singular wording, and a higher count should get the plural. A non-group coupon should keep its original description, and `IfCouponTeam` should follow `CouponTeam == "1"`. On the quantity side, unparseable input should revert, and a value above `MaxQty` should revert. Beyond that, a clean build is the main evidence that nothing was missed.